The challenge result screen only recognises a win when the finished division is in league index 3. For challenges with a different number of rounds, a player who tops the final league never sees the "you win" message, the share button, or the prize toast. The win toast also takes its prize wording from a text label on the screen, not from the challenge's own prize data. Wins should be detected on whatever the last league is, and the toast should name the actual prize.

Today the win check needs several things at once. The division must be non-null and have status Ended. The player's own score must be within 1 of the highest score. mHighestPlayerName must equal AccountHandler.DisplayName. And league must be exactly 3. That hardcoded 3 assumes every challenge has four rounds. A challenge with fewer rounds can never show a win, and one with more would call a win on a middle league. The honest bound is the final entry of mData.mRounds, so I'll compare league against mRounds.Length-1. The rest of the condition, including the score tolerance and the name match, stays as it is. I also need to update the comment above the check so it no longer says index 3.

The toast in the ActOnPrize callback builds its text from mShortPrize.Text. That is whatever the UI label happens to hold when the callback fires, which probably depends on what the screen has rendered. Reading mData.mPrizes[0] ties the message to the challenge data instead. I'm assuming index 0 is the winner's prize. Someone still needs to confirm that mPrizes is always populated, because an empty array would throw inside the callback. A test should cover three cases: a challenge with a non-four round count shows the win only on its last league, a middle league never counts as a win, and the toast text contains mPrizes[0].